The watchdog service contract on the client side still uses an old host-specific prefix for its contract namespace and for every Action and ReplyAction, including the callback operation. The other QuaroVio contracts (DDG recognition, statistics, file transfer) are all moving to one common project namespace, and the watchdog contract must follow so that client and service agree on the messages they exchange. The watchdog interfaces should also sit at the same level as the DDG contract rather than in their own `Proxy` namespace. The operations, their signatures and the configuration name must stay as they are.

Today `QuaroVioWatchdogServer` and `QuaroVioWatchdogServerCallback` are declared inside `namespace Proxy`. The service contract has the name `QuaroVio.WatchdogServer`, the configuration name `QuaroVioWatchdogServer`, a duplex callback, and requires a session. Its `Namespace` and each explicit `Action`/`ReplyAction` are built from an old host-specific prefix. That covers `watchdogAbbonieren`, `watchdogAbbestellen`, `setzePfadSignatur`, `starteDatenaufbereitung`, `ueberblickDatenaufbereitung`, and the callback `sendeWatchdogNachricht`.

WCF dispatches on the action string. If the service side moves to the common namespace and this client contract does not, every call and every callback misses its target. The DDG, Statistik and DatenTransferNachricht contracts are all being moved to the same common prefix. Leaving only the watchdog behind would make it the one service that fails to talk, so I am bringing it in line. The DDG contract already sits in the global namespace with `using` directives. Dropping the `Proxy` wrapper here matches it and the Statistik file, which loses the same wrapper.

I could set only the contract `Namespace` and delete the explicit Action strings. WCF's default action, namespace plus contract name plus operation name, would then come out the same. I am keeping the strings explicit anyway. The other contracts keep theirs, and an explicit wire contract is easier to compare against the service. The format stays fixed: new namespace, then `/QuaroVio.WatchdogServer/`, then the operation name, with `Response` appended for the reply action. Name, ConfigurationName, CallbackContract, SessionMode and all method signatures remain untouched. Because the configuration name stays the same, existing endpoint configuration that points at `QuaroVioWatchdogServer` keeps resolving.

The callback interface is the easiest place to slip. It carries no ServiceContract attribute of its own, so its actions must sit under the service contract's namespace and name. Otherwise the server's push of `AustauschWatchdogBenachrichtigung` is rejected by the client. The parameter types `QuaroVio.Allgemein.BasisKlassen.Strukturen.Signatur` and `QuaroVio.Allgemein.Austausch.AustauschWatchdogBenachrichtigung` are fully qualified. Removing the enclosing namespace therefore does not change how they resolve.

Other places still need a look. Any code that names `Proxy.QuaroVioWatchdogServer` or `Proxy.QuaroVioWatchdogServerCallback`, or that relies on a `using Proxy;`, has to change. Callback implementations and channel factory setups are the likely spots. The server-side watchdog contract must carry exactly the same namespace and action strings. Data contracts exchanged over this service probably have their own namespaces, which should also be checked against the common prefix. With the wrapper gone, two global types with the same name would clash, so I should confirm that no other `QuaroVioWatchdogServer` type exists at global level.

A test should reflect over both interfaces. It should assert that the ServiceContract namespace equals the common namespace. It should check that every operation's Action equals namespace, `/QuaroVio.WatchdogServer/`, and method name, and that ReplyAction is that Action plus `Response`. That check catches a single stale string. A duplex round trip is worth having too: subscribe, trigger a watchdog message, receive it through the callback, then unsubscribe. It confirms that the client and the service agree on the wire.